The J5_9 test, which adds a new standard support and uploads its template over SFTP, handles the open-file dialog in an unreliable way. It sets the file name on the form's OpenFileDialog1 and then closes any dialog window it finds from a polling timer. Under Mono this is fragile. The dialog also builds thumbnails of every picture in the folder it shows, and the temp folder can hold many images. The test should choose the picture file the same way the other tests do, keep the picture away from unrelated files, and leave nothing behind.

Right now the test creates a 3×3 PNG directly in the temp path, puts that path on `f.OpenFileDialog1.FileName`, and calls `CerrarDialogoDeFicheros`. That starts a `WithEvents` timer, `cerrador`, with a 100 ms interval. Its Tick handler walks `Application.OpenForms` and cancels and closes any form whose type name is `System.Windows.Forms.CommonDialog+DialogForm`. This depends on a Mono internal type name and on cancelling the dialog, and it assumes the button handler still reads the file name preset before the dialog opened. The test then stops the timer after `Esperar()`, and `Dispose` stops it again in case the test failed partway through.

The welding book tests probably already have a shared way to pick a file through the dialog, `WeldingBookTests.ElegirFichero`. I'd rather call that than keep a second, private version of the same trick in this class. It keeps one way of driving the dialog for the whole suite. Once J5_9 uses it, `cerrador`, its Tick handler, `CerrarDialogoDeFicheros` and the `cerrador.Stop()` line in `Dispose` are all dead code and should go. I still need to check that `ElegirFichero` is accessible from here and that it takes a full path. I also need to check whether it cleans up after itself or whether anything must be stopped in `Dispose` later.

The second problem is where the picture lives. Mono's open-file dialog makes thumbnails of the pictures in the folder it shows. If it opens on the shared temp path, it may grind through every stray image there, which slows the test or makes it flaky. So I'll create a folder named after `marca` under the temp path and put `plantilla<marca>.png` inside it. That way the dialog sees only our one file. A short comment will explain why, because otherwise the extra folder looks pointless.

Cleanup in the `Finally` block changes to match. Instead of deleting the single file, it deletes the whole folder recursively with `IO.Directory.Delete(carpeta, True)`. That also removes anything the dialog or Mono might have left beside the image. One edge case is a leftover folder from an earlier run with the same `marca`. `CreateDirectory` doesn't fail if the folder already exists, and `marca` is probably unique per run anyway. The rest of the `Finally` block, which removes the upload row, the uploaded PNG and the catalogue, stays as it is.

The test itself should still check the same things. The new row in `gstpr_iso_ing_soportes_standar` must have the expected `id_clase`, `indice_soporte` "77", revision and image, and the file must be uploaded. What changes is that choosing the file no longer depends on a timer race with the dialog. After the run, the temp folder should be gone.